The IFC4 pump type view does not build or behave consistently. Code holding an IfcPumpType.Ifc4 can set the predefined type but cannot read it back as the IFC4 enum. The Instance also uses a PredefinedType value that it never declares. Its internal overrides for parameter loading, clearing, inverse links, attribute metadata, step line numbers, the read-only list and the demand-usage check no longer line up with the members its base class expects. The 4 view, and its 2x3 sibling, should compile again and round-trip the predefined type.

Today the Ifc4 interface redeclares setPredefinedType under the version-neutral IfcPumpTypeEnum, so callers holding the 4 view can write the value. They cannot read it back typed as IfcPumpTypeEnum.Ifc4. Inside Instance, the demand-usage check tests `PredefinedType != null`, and I expect getStepLine and the setters use it too. Yet I find no field declaration for it among the ten explicit attributes, next to the nine `_Inverse` sets. So the class refers to a member it does not have.

The second problem is the set of `internal sealed override` members. They are named doParameters, clearAttributes, setInverseField, getInverseField, isInverse, getAttributeClassNames, getAttributeClasses, setStepLineNumber, getAReadOnly, setAReadOnly and doDemandUsageCheck. An override only compiles if the base declares a member with the same name and signature. The abstract members it needs to match are probably now the short forms: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d(), b(ArrayList) and e(). That still needs a look at InternalAccessClass. The meaning of those short names is unclear, but I match what the base declares rather than add forwarding wrappers. Wrappers would leave two names for each operation and still would not satisfy the override.

The inverse-link helpers also cast to InternalAccessClass and call its inverse accessors by name. These are doDefinesType, undoDefinesType and createInverseAttributes. The calls have to move to b("DefinesType"), a("DefinesType") and a("DefinesType", set). Otherwise they break the same way. The comments that name these members also need updating, because several of them explain call order. For example, b(string) is checked before a(string) because a(string) throws for an unknown name. That contract is worth keeping readable.

For the predefined type, I add getPredefinedType to the Ifc4 interface returning IfcPumpTypeEnum.Ifc4. I also add a protected internal PredefinedType field of that type, placed after ReferencedBy_Inverse. I do not widen the existing setter to the 4-specific enum. The comment says it is deliberately version-neutral and the Instance casts the argument. The 2x3 sibling needs the same pair, typed as IfcPumpTypeEnum.Ifc2x3, plus the same renames. Other generated types that extend InternalAccessClass will probably need the same treatment.

I need to keep several behaviours as they are. a() still resets every field to null except stepLineNumber, and it still drops the listeners and all nine reverse-link sets. a(string, object) and a(string) still accept exactly the nine inverse names and throw on anything else. In this schema ObjectTypeOf is not among them. a(ArrayList) still reads ten entries positionally and casts them, so a short or mistyped list still throws. createInverseAttributes still has no null check on set members. Only the field and getter are new. Whether a(ArrayList), a() and the copy constructor assign and clear PredefinedType depends on lines I am not touching, so I should check that against the new field.

A test should set a pump type through the neutral setter on a 4 Instance and read it back through getPredefinedType. It should check that e() reports PredefinedType as demanded, false when unset and true when set. It should load ten parameters through a(ArrayList) and confirm the DefinesType sets on the property set definitions contain the pump type. It should check that a() leaves the step line number intact, and that b() and c() stay aligned index by index. A matching case for 2x3 would pin down the sibling.